The report page saves user files in two different ways. Dialog answers and saved views are written by a local helper in the page itself. A separate part of the same component has its own server upload logic for the same two files, but that logic still points at field names this component does not have. The result is two diverging code paths for one per-user file. They may even produce different output. One consistent way to persist dialog answers and report views is wanted, so that the stored files look the same no matter which action wrote them.

Today PrimaryActionAsync builds a list from every item in reportModel.Dialog via CreateDialogAnswer and stores it under userDialogAnswers.Reports[reportModel.Id]. It then writes it through SaveUserFileAsync, which serializes the object with default JsonSerializer settings and hands it to CalledFromAppHelper.SaveFile. The file name is prefix + GARPAppPluginService.UserId + a.ho.읻(). Four other callers use the same helper. RemoveSharedReportAsync and the delete and setdefault branches of ManageViewsAsync call it, and so does the view-saving flow after the dialog. That flow builds a ReportView inline from the column order, the filters, the grouping, the logical operators and the sort state, and keeps the CreatedDate of any existing view with that name. Meanwhile the other partial file already has SaveDialogAnswersAsync, SaveDialogAnswersToServer and a report-views counterpart. These post a multipart request through the plugin's ApiHttpClient. Their bodies still refer to _selectedReport, _dialogAnswers, _system and _user, which are probably stale names.

The fix is to make that other file the single owner of persistence. I repoint it at reportModel, userDialogAnswers, userReportViews, CalledFromAppHelper.PluginPath and GARPAppPluginService. The file names there go through a small UserDown class that maps to the same a.ho calls this page already uses. So the path stays the same and only the transport and formatting differ. I also drop SaveUserFileAsync entirely, rather than keeping it beside the uploader, because two writers for one file is exactly the problem.

In this file, PrimaryActionAsync becomes a one-line delegation to SaveDialogAnswersAsync. RemoveSharedReportAsync calls SaveDialogAnswersToServer directly. Both ManageViewsAsync branches call SaveReportViewsToServer. The save-view flow keeps its dialog handling. It then stores the chosen name in _newViewName and calls ConfirmSaveView, which probably builds and stores the ReportView and needs checking to confirm it still preserves CreatedDate and sets selectedViewName. It also needs to show the ViewSaved snackbar the inline code used to show. To support that shared code I add state fields: show flags for the save, load and delete dialogs, and name fields for a new, loaded or deleted view. The other partial probably reads these fields.

A few behaviours shift and I want them deliberate. SaveDialogAnswersAsync filters with IsVisibleDesignatedDialog, so hidden dialog items are no longer stored. The old path stored all of them. It also does nothing, not even show a snackbar, when the dialog is empty or missing. Its success snackbar uses the "DialogAnswersSaved" key rather than "SUI_Report_AnswersSaved", so that key needs checking in the localization resources.

The uploader serializes with WriteIndented = true, so the stored JSON now contains whitespace the old compact output did not. Exceptions in the upload are caught there instead of reaching the caller. I should check that the catch reports something useful.

For tests, the page tests read the stored file back and compare it against expected content. Because of the indentation, the helper that reads the file should strip whitespace before comparing. That way the assertions pin down content rather than formatting. Tests should pin down three things. Saving answers persists only visible designated dialog items. Removing a shared report removes that report's entry from the stored file. Saving, deleting and setting a default view each leave the expected view and default mapping in the stored views file.